The file descriptors listed from the definitions table carry their internal number and profile as numeric fields (long and nullable long). Callers that share these descriptors with the remote/meta side expect plain strings, with an empty string when there is no profile. There is also no way to save a remote file description object (a brick, an analysis…) directly as a local definition under the UID its XML carries. Callers currently have to serialize it themselves.

Right now FileDescriptor exposes NoInterne as a long and Profil as a long?. The listing query fills them with GetInt64, and Profil becomes null when column 5 is DBNull. Other code that exchanges descriptors, and report parameters such as No_Interne, works with text. So I am switching both fields to strings with an "" default. In the reader, NoInterne becomes GetInt64(0).ToString(), and a null profile maps to "" rather than null. That way consumers never have to handle a null profile. The catch is that every caller comparing Profil to null, or treating NoInterne as a number, breaks or quietly changes meaning. I still need to check those callers and convert them, probably with long.Parse where a number is really needed.

For the import, an existing Import takes the XML string and something else, and saves the definition under the UID found in the XML. I am adding an overload that takes an IRemoteFileDesc. It serializes the object with an XmlSerializer built on its runtime type, not the interface, since an interface cannot be serialized. It then passes the result to the existing Import with "" as the third argument. Reusing that path keeps one place where UID extraction and saving happen. A test should import a serialized descriptor and check that the UID is kept. Another should check that a definition with no profile reads back with Profil equal to "".